Compiling the web project fails, or binds to the wrong type, because ClientEmployee, Account, Project and TimesheetDetail are now ambiguous with same-named types that come into scope from elsewhere. The pages should build again and keep using the application's own TTS types without any change in behaviour.

In ClientEmployeeChangePassword, the field objClientEmployee is declared as New ClientEmployee. In Page_Load, when ses_object_type is 2, the session object is DirectCast to ClientEmployee. With the imports in effect, that unqualified name probably resolves to more than one type, so the compiler either reports an ambiguity or picks a type the cast does not fit. The smallest fix is to write TTS.ClientEmployee at both places. Renaming the class or trimming imports would touch far more code. Aliasing the import is another option, but the neighbouring pages already qualify names, for example TTS.Task in EmployeeGantt.

The same qualification has to go into the other pages: ResetCustomerPassword and Login for ClientEmployee and Account, TimesheetDaily for TimesheetDetail and Project, and EmployeeGantt and ProjectEmployee for Project. Related names also get fully qualified, namely System.Net.NetworkInformation and iTextSharp's PageSize. ClientEmployees and Employees are left as they are. A test should log in as a client employee and load the change-password page, checking that the session object still casts without an InvalidCastException.